In the setpoint relay update loop, the three controls fetched for each relay are held in local variables named e, f and tex. Those names say nothing about which control each one is: the relay state combo, the hold combo or the delay text box. That makes the loop hard to read and easy to get wrong when editing. The same kind of cleanup is under way in the digital input and parameter forms. I want this loop to use descriptive names, and its behaviour must stay exactly the same.

For each index i, the loop builds a control name ("r" + (i+1) + "state", "hold" or "delay"). It fetches the control through Helper.GetControl<FormSetpointRelay> on m_form_setpointrelay and sets Enabled from EnableRelay[i]. If the control is enabled, it fills it: QuietInitControl from bRelayState[i] or bRelayHold[i] for the two combos, and iRelayDelay[i].ToString() written straight into Text for the delay box. Otherwise it clears the control with QuietClearControl. The locals e, f and tex are the only problem. A reader has to go back to the entryname string to learn which control is which.

I'll rename them to stateCombo, holdCombo and delayBox. These match the words in each control name, and stateCombo and holdCombo are the same names the digital input form is moving to for its state and hold combos. I'll leave the three blocks as they are rather than fold them into a helper. The delay box fills its Text directly while the combos go through QuietInitControl, so a shared helper would need branching. That would change more than a naming cleanup should. The entryname strings, casts, EnableRelay checks and Quiet* calls all stay the same.

The renaming is purely local, so the only things to check are shadowing and leftover references. The new names must not clash with another local, field or parameter of the enclosing method. No old name may remain anywhere in the loop body. Compiling the project is enough to show both. No behaviour changes, so an existing test or a manual check should give the same result as before. Relays with EnableRelay true should show their stored state, hold and delay values. Relays with EnableRelay false should show cleared, disabled controls.